The test for editing the PvP party from the arena only checks that the dorm opens with the versus party panel visible. It never proves that editing there actually changes the PvP party, leaves the normal party alone, or shows up back in the arena. The test should exercise a real position change and the return trip, so these regressions get caught.

Right now PvpPartyIsEditedInTheDorm taps the arena's historyObject/partyButton and waits for the Dorm scene. It then asserts that GameDataManager.inst.isDormPVPParty is set and that dormPartyEdit/pvpPartyObject is active. That flag check only pins an internal switch. It says nothing about whether an edit lands in the right list. I'm dropping it and checking observable results instead. I take m_PlayUser, record the unit in pvpParty[0], tap changePositionButton, then tap slot4 under patyPositionChangeButton. The odd spelling "paty" is the name the scene uses, so I keep it as is.

The move probably goes through an async save, so I wait until pvpParty[4] equals the recorded unit rather than asserting right away. Next, partyList[usingPartyIndex][0] must still hold that same unit. That catches a save that writes the normal party instead of the PvP one. This relies on the two parties starting with the same leader, which I'm inferring from the test's setup and should confirm. Finally I tap sceneTitle/backButton, wait for the PVP scene, and check that pvpPartyObject/cell4/nameText shows the player's nickname. That assumes the arena cell shows the owner's nickname, which is also worth a look before relying on it. I update the doc comment to match the new checks.